The Run() methods that send ISO15693 commands through the CONVTX builders and PollingCmd name their locals in ways that misdescribe what they hold. In this one, TxPckLen and RxPckLen are not packet lengths, and TxSept and RxSept give no hint that they are byte counts. Other Run() methods use other misleading names again. A reader can easily misjudge what gets checked and printed. The naming should say what each value is and match across these forms.

In this Run(), the CONVTX builder fills three values by ref: a ushort, the byte buffer TxPck, and an int. All of them then go to PollingCmd, which fills the matching Rx values. The ushort is named TxPckLen, but its role is probably the command code PollingCmd dispatches on rather than a length. The int is named TxSept, and on the receive side RxSept is plainly used as the reply byte count. The error branch prints RxPck[0] as the status byte. When RxSept > 1 it hex-dumps RxSept - 1 bytes starting at index 1. Sibling forms use TxDataPckLen/TxNBits, txlen/index/errflg, and TxLen/RxLen for the same pair. One calls a count "NBits", and another calls it "errflg".

I plan to rename the ushort pair to TxCmdCode/RxCmdCode and the int pair to TxCount/RxCount. That matches the CmdCode and Count wording I'm applying in the other forms. I'm renaming rather than adding comments because the wrong names are what mislead readers, and renaming doesn't change any behaviour. The > 1 guard and the offset of 1 with length Count - 1 stay exactly as they are. The error dump still skips the status byte and prints nothing for a one-byte reply. Every use has to be renamed consistently, so the ref arguments to the builder and PollingCmd, plus the error branch. No test logic changes. A check should confirm the project still builds and that the error output for a one-byte and a multi-byte reply is unchanged.